The Swift buff corrupts DDG in two cases. If its last stack is spent on a dodge before the bonus was ever applied, DDG drops below its starting value. If Spring of Selene takes the last stack, the bonus is never removed. DDG should always return to its base value.

Today, when a dodge lands while Swift has stacks, the buff decrements ttl. When ttl reaches 0 it subtracts effect from ddg without checking isSwift. So a unit that dodges on its last stack before any turn start has applied the bonus loses DDG it never gained. The turn-start path adds effect and sets isSwift, but nothing takes the bonus off when ttl hits 0 some other way. A stack consumed by Spring of Selene therefore leaves the bonus in place for good.

I'll use isSwift as the record of whether the bonus is currently applied. The dodge path should subtract only when isSwift is set. The turn-start path needs a branch that removes the bonus when ttl is 0 and isSwift is still true. I'm keeping the immediate removal on dodge rather than deferring everything to turn start, because that timing is intended.

The tests should pin down both cases. First, a unit with ddg 1 and one Swift stack dodges the player and still has ddg 1. Second, a unit with Spring of Selene and one stack has ddg at 0.3 after its first turn and back to 0 after its second.